When a stored exchange rate goes out from the base currency, the converted rate comes back wrong. For example, a stored 0.25 should give 4.0000 base units per currency unit but gives 0.25. Rates stored in the other direction are inverted when they should be used as stored. Converted amounts sent onward are therefore wrong.

The code checks whether rate.SrcCurrencyID equals Ustawienia.DefaultCurrency.ID. If so, it returns rate.Rate unchanged; otherwise it returns 1m / rate.Rate. The comment above the check describes the same mapping. That is the wrong way round. If a rate goes from the base currency, it says how many foreign units one base unit buys, so it has to be inverted to get base units per one foreign unit. A rate stored from the foreign currency already gives base units per foreign unit and should pass through as is. I plan to swap the two branches and fix the comment so it says the base-sourced rate is inverted and gives the 0.25 → 4.0000 example. The later "N4" formatting stays as it is.

A branch that divides by rate.Rate can still divide by zero. I have not yet checked whether zero rates are filtered out before this point. I also want to look at the callers that may have worked around the old inversion, because they would now double-correct. A test should cover both directions: base→foreign 0.25 gives 4.0000, and foreign→base 4 stays 4.0000. It should pin the formatted output under a fixed culture.